For each sensor type we store merged samples at half-hour, two-hour and day levels, but there is no way to read them back for one device over a time span. Charts and reports need this history per device, at a chosen level and in time order, and today they cannot get it.

This generic merge-access class is a singleton that learns its collection names when it is created: tableName_HalfHour, tableName_TwoHour and tableName_Day. So far it only saves data and has no query by date. I will add a public query method that takes fromTime, toTime, devId and a MergeType. It picks the collection name from MergeType.Half or MergeType.TwoH and uses Day for any other value. That differs from the custom-sensor access, which leaves the name empty for an unknown level. I prefer falling back to a real collection. The LINQ query filters on DevId, keeps ExecTime as a half-open range (from inclusive, to exclusive) so adjacent windows do not overlap, sorts oldest first, and runs through MongoDBOP.DBToList like the other accessors.

I get the collection from DataBaseConfig.DataBase on each call instead of caching a handle, so a database that is set again takes effect at once. The query needs the MongoDB.Driver.Linq, System.Linq and System.Collections.Generic usings. The Utils alias looks unused here, but I need to check that before I drop it. Tests should cover both range boundaries, the sort order, filtering out other devices, and that each level reads its own collection.